The local stream that holds the embedded ClientDataSet schema is named vGravaArq ("write file"). The code never writes to a file with it; it only reads the schema resource into vArqXml. The name misleads anyone reading the parsing routine and should say what the stream actually holds.

Right now the method opens the trace file with a StreamReader in vLinhaArq. It then declares a Stream called vGravaArq, fills it from GetManifestResourceStream("MonitorSQL.ClientDataSetSchema.xml"), loads it into vArqXml and closes it before the read loop starts. The name suggests an output file. Its real job is to carry the schema that must contain DATAPACKET/ROWDATA, which the comment above it explains. A reader could easily assume something is being written.

I'm only renaming the variable to vEsquema, keeping the project's Portuguese v-prefix style. The three uses stay as they are. I could wrap it in a using block, but that changes disposal behaviour, and I want this to be a pure rename. Because the variable is local, nothing outside the method is affected, and behaviour is identical. No new test is needed beyond checking that the schema still loads and the rows still parse as before.